ControlBase keeps an open/closed window flag that the base class sets itself in Init, OpenWindow, CloseWindow and Dispose. Each control should own its window lifecycle, and the base should hold no window state. That way a subclass override can't leave the flag wrong or silently depend on it.

Right now ControlBase has a protected isWindowOpen field. Init sets it false. OpenWindow sets it true. CloseWindow and Dispose set it false. That is the only work those virtual methods do. The trouble is that it only holds if every override calls base. A control that overrides OpenWindow without calling base.OpenWindow leaves the flag false while its window is up, so the base is tracking state it cannot guarantee. I'd rather drop the field entirely and leave the four virtuals as empty hooks. The doc comments should say the controls do the setup and window handling, and the base holds no window.

Keeping the field and requiring base calls is the option the current shape suggests. I'm rejecting it because the flag would still be only as reliable as every subclass. Because the field is protected, subclasses that read isWindowOpen probably exist and need a look. Each one must track its own state or drop the check, or it won't compile. A test should show that OpenWindow, CloseWindow and Dispose on the base do nothing.